Activity logging for Skype calls and tweets is inconsistent across forms: one form passes a bare number for the activity type, and another casts the ActivityTypes value to an integer. We want every call to log its activity category by its named type, so the log category is clear in the code and a stray integer cannot be recorded as an activity type.

Today the employee form's Skype and Twitter handlers call Activitys.UpdateActivity with (int)ActivityTypes.USER. The customer form passes the literal 4 for the same purpose, which is probably USER's underlying value, though I still need to confirm that. Because the parameter takes a plain integer, any number compiles, and nothing ties the argument to a real activity category. I am changing UpdateActivity to take the ActivityTypes enum instead of keeping the int parameter and tidying only the callers. That way the compiler rejects bare numbers, rather than relying on convention.

Once the signature changes, every caller has to change too. Here that means the two employee handlers drop the cast, and the two customer handlers swap 4 for ActivityTypes.USER. The other arguments stay as they are: the user ID, the message built from the saved Skype or Twitter value, and the trailing IDs, with Customer.ID in the customer form and 0 in the employee form. I still need to search the project for other UpdateActivity callers that pass integers. Inside UpdateActivity, the enum probably still has to be converted to an int where it is stored. A test should check that a Skype call and a tweet from either form record the same stored type value as before.